The slave ID box and the mapping combobox on the Modbus 26322 view should change their background when their value has been edited, like the other edited fields. Today their background binding targets a property that the controls do not really expose, so the view probably fails to build or never shows the edited colour.

Both controls bind their background through CreateEditedBinding, with "SlaveID" for the slave ID box and "Mapping" for the mapping combobox. The dependency property they use is FrameworkElement.BackgroundProperty. In WinUI the Background property belongs to Control, not FrameworkElement, so that reference is probably either a compile error or an unresolved target, and the edited-state colour never reaches the control. The generated markup for the same view uses Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty for the slave ID box too, with EditedValidationConverter and the parameter "SlaveID". I want the hand-built path to target Control instead.

The fix is to bind to Control.BackgroundProperty on both controls. A ComboBox is a Control. NumericTextBox from CustomControls probably is too, but I should check that it derives from Control. I prefer a binding over setting Background once, because EditedProperties changes while the view is open. The IsEnabled binding to UserSettingsUnlocked and the Value and ItemsSource handling stay as they are. Other places in the project that bind to FrameworkElement.BackgroundProperty still need a look. A test should edit SlaveID and Mapping and check that each background changes through the converter, and that a field left unedited keeps its default background.